Selecting a grid row by its data key only works when the row is on the page already showing. Changing the page index does not refresh the rows and keys, so later pages are never really searched. When a key does match, the grid ends up on the last page scanned rather than the page holding the row. Separately, filling in parameter values from a data table definition can throw, because entries change while their keys are being enumerated. Both should just work: select the right row on its page, and fill in parameters without an exception.

The paging search walks curPage from 0 to PageCount, sets gridView.PageIndex, and reads gridView.Rows and gridView.DataKeys. Its comment assumes the page change refills those collections within the same request. It does not. Without a bind they still hold the rows of whatever page was bound last, so every iteration compares the same keys. The loop also runs on after foundRow is set, so the grid lands on the last page instead of the match. When nothing is found, PageIndex goes back to savedPageIndex, but the rows stay stale.

I'll call DataBind after each PageIndex change, and again after restoring savedPageIndex. I'll add !foundRow to both loop conditions so the search stops at the first match and the grid stays on that page with SelectedIndex set. I keep the existing bound on both Rows.Count and DataKeys.Count. I also keep the object.Equals comparison, so the key still has to have the same runtime type.

The parameter loop enumerates parameters.Keys and writes back to existing entries, for example the empty string for non-nullable string columns. On the runtimes this code probably targets, setting a value bumps the collection's version and the next MoveNext throws. Copying the keys into an ArrayList before looping avoids that, and it works whatever the dictionary's exact type, which still needs a quick look. Tests should check a match on a later page: PageIndex and SelectedIndex both end up on that page. They should check that a miss restores the original page. And they should check that filling parameters with null string values completes without an exception.